Sorting by several order filters does not work as expected. Only the last filter really decides the order, because each one replaces the previous sort. The first filter should be the primary sort, and each later filter should only break ties among equal values of the earlier ones.

Right now AddOrdering loops over the filters and calls OrderBy or OrderByDescending on the query each time. Every call starts a fresh primary sort, so the final ordering is driven by the last filter. With LINQ-to-objects the earlier order may partly survive, because OrderBy is a stable sort. With a query provider, though, it probably gets dropped. Either way the priority is backwards from what callers expect. The fix is to apply OrderBy or OrderByDescending only for the first filter. Each later filter then uses ThenBy or ThenByDescending on the query cast to IOrderedQueryable<T>.

I track this with a simple isFirst flag rather than restructuring the loop, and the method signature stays the same. The cast is safe only because a first filter has always set an ordering before it runs. An empty filter list still returns the query untouched. I should update the doc comment too. A test should sort by two properties where the first has duplicate values, and check that the second property orders rows within each group. It should also check that descending works on the secondary key.